The forms validate text boxes through CheckInput, but each form names the input categories differently (TypeLetterNumberSpace, Aanumeric, NameInput, Numeric, NumberInput, Decimal and others). It is hard to tell which rule a field gets, and the callers no longer line up with one shared set of categories. Every form, including the prospect form, should use the same small set so a given kind of field is checked the same way everywhere.

In the prospect form, four places call CheckInput. The new prospect name and txtName_Leave pass InputType.TypeLetterNumberSpace, and txtDraftYear_Leave and txtOverallPick_Leave pass InputType.TypeNumber. The other forms do the same thing with their own names for the same ideas. frmTeam uses NameInput and NumberInput, frmEditPlayers uses Aanumeric, Letters, Numeric and Decimal, and frmTeamFinance uses DecimalNumber and Number. I am moving every caller onto one set of categories: LetterNumberOnly, LetterOnly, NumberOnly and SingleNumber. Here that means the name checks become LetterNumberOnly and the draft year and overall pick checks become NumberOnly. I keep the other arguments as they are (True, False for the numeric fields and False, False for the names), so the only thing that changes is which category is passed.

The risk is in spaces. The old name carried "Space", and prospect names, arena names and cities usually contain one. I still need to check that LetterNumberOnly inside CheckInput accepts embedded spaces. If it does not, valid names would be rejected and the focus would stay stuck in the field. Tests should cover several cases: a two-word prospect name is accepted, a name with punctuation is rejected, draft year and overall pick accept plain digits and reject letters, and each rejected entry returns focus to the box without changing the record.